Several torque-input handlers hold a parsed torque in a local named iNum, yet it is a double. The i prefix reads as an integer, which misleads anyone checking the zero test or the division. There are also two stray doubled semicolons, one after the iRead counter set-up and one after the return in GetFileName. Neither is a bug, but both are noise. I want the names to match their type and the stray tokens gone, with no change in how torque, power or load factor values are parsed, normalised or shown.

In InputTorque, InputTorque_Denryoku and InputTorque_Fuka the parsed torque lands in a local named iNum, declared as double and filled by double.TryParse. InputTorque shows an error when the text neither parses nor equals OFF, and it rewrites any zero value as "OFF". InputTorque_Denryoku passes the value to m_BoardCom.CalcDenryoku. InputTorque_Fuka divides it by m_BoardCom.GetMaxTrque() and multiplies by 100. The integer-style prefix invites a reader to suspect integer truncation or an exact-zero comparison problem that the type does not actually have. Elsewhere the naming already follows a type prefix, as with iRead for an int. So I rename the locals to dNum, and the comment in InputTorque that mentions the variable gets the new name too.

I considered a broader rename to something descriptive such as torque. That would touch comments and the shape of each method for no gain. A one-letter prefix change keeps the code's existing convention and keeps this review trivial. Each rename stays inside one method, so no callers or signatures are affected. The doubled semicolons are empty statements and removing them changes nothing. One sits on the iRead initialisation before the nested loop over lstlstTargetCtrl. The other is in GetFileName in another file, after the call to clsCSVAccess.GetFileName.

The edge cases must stay as they are. For OFF typed in any case, InputTorque's TryParse fails and leaves the value at 0, so the text becomes "OFF". In the Denryoku and Fuka handlers, OFF skips the parse and the value stays at its initial 0. Unparseable text in those two still returns early and leaves the target box untouched. Fuka still divides by GetMaxTrque() without a guard. That behaviour is unchanged here and lies outside a naming cleanup.

I should search for any other iNum that holds a double elsewhere in the project, since the same pattern is probably repeated. A test only needs to confirm identical behaviour. It should check that "0" and "0.0" become "OFF" and that "off" is accepted. It should check that invalid text triggers the message in InputTorque and leaves the power and load-factor boxes unchanged in the other two. Valid torques should format with "F1" exactly as before. A clean build confirms the renames are complete.